The handlers for a survey line's current-flow-info change use the meaningless parameter names arg1 and arg2, here and in many other forms and controls, and the XML doc comments name them too. That makes the handlers hard to read. They should use descriptive names for the sender and the flow info, consistently everywhere, with no change in behaviour.

In this form, SurveyLine_OnCurIflowInfoChange takes (object arg1, iFlowInfo arg2). It casts arg1 to FSurveyLine to check CurIflowInfo. It reads arg2.OriADPData.VariableLeader.HeadingOuter and divides by 100 to get the heading. Nothing in the name tells the reader that arg1 is the raising line and arg2 is the new measurement. I'm renaming them to sender and flowInfo, which follows the usual .NET event convention, and updating the param tags in the doc comment to match. I'm not adding a named delegate or an EventArgs type, because that would change the event signature for every subscriber.

The same handler exists in many other forms and controls, so I rename it everywhere to keep them consistent. Code comments that mention arg2 need updating too. In one handler a pattern variable is already called sender, so it becomes line to avoid a clash. A lambda that declares its own sender parameter inside Invoke still needs a look to confirm it compiles. The check is that everything builds and the heading display is unchanged.